In the wall reinforcement configuration view, the helper that shows rebar type warnings is named as if it fetches rebar types, and its doc comment has to say so. Readers are misled about what happens when a new configuration loads. The name and parameter should say what it actually does.

Right now, when `_isLoadedNewConfiguration` is true, the view calls `GetObjectRebarTypes(_reinfConfigVM)`. That private static method returns nothing. It only forwards its `propValue` argument to `RebarResetWarningService.ShowWarningsForConfiguration`. Its doc comment even opens with "Despite the name", which is a sign the name is wrong. I'll rename it to `ShowRebarTypeWarnings` and the parameter to `configurationVM`, and shorten the comment to a plain statement of what it does. I considered inlining the service call at the single call site, but a named helper keeps the warning step readable in the load sequence, between the comment about first-time warnings and the tab building.

Behaviour must not change. The condition stays the same, the order before the tabs are built stays the same, and the same object goes to the same service method. The method is private, so the only caller to update should be the one in this file, though a project-wide search is worth doing. The sibling renames elsewhere in this cleanup are similarly naming-only. A test needs to pin down only that the warnings still appear just for a newly loaded configuration.